The faction invites panel has three problems. Players below rank 6 are offered "Apply To Join". The faction flag grows larger every time the panel repopulates. Faction entries with status 1 sort inconsistently because the comparer has no stable order for them. Only eligible players should see the apply option, the flag should stay one size, and sorting should be consistent.

Right now, when a faction is open to applications, the final else branch always labels the button "Apply To Join" and wires up requestInvite, whatever the player's rank. I'm adding a rank check, GameEngine.Instance.World.getRank() >= 6, so lower-ranked players don't get an apply action. I still need to check what text the button shows when neither branch sets it.

The flag bug comes from reusing the same flagImage. Each repopulate multiplies its Size by InterfaceMgr.UIScale again, so the scaling compounds. I could store and reset a base size instead, but building a fresh CSDFactionFlagImage before scaling is simpler: the scale then applies once, to the default size. The positioning comment relies on the flag height, so that height has to stay correct too.

In the sort comparer, two status 1 entries each return -1. That breaks the comparer contract, and the sort order becomes arbitrary. Returning 0 when both are status 1 fixes it. Tests should check that repeated repopulates keep the flag the same size, that two status 1 entries compare as 0, and that the apply delegate appears at rank 6 but not at rank 5.